In the movie editor's property panel, picking a local texture, a material file, or a set of rain textures from the file dialog stores a path with the working-directory prefix cut off by length alone. If the chosen file lies outside the working directory, the stored path is garbage: a chunk of the real path with its start removed. The prefix should be removed only when the file really is under the working directory, and any other file should keep its full path, so that the stored references stay valid.

Today three handlers, button_TextureLocal_Click, the material-file picker and the rain-texture loop, each call Substring(EditorLayer.WorkingDir.Length, …) on the chosen path without checking that the path starts with WorkingDir. The comment above the texture assignment even says the file is "expected to lie under WorkingDir, because the prefix is removed without being compared." When that expectation fails, the leading characters of some unrelated path are dropped. If the chosen path is shorter than WorkingDir, Substring probably throws instead.

I'll put the logic in one private static helper and call it from all three places, so they cannot drift apart again. It checks StartsWith(workingDir, StringComparison.OrdinalIgnoreCase), because Windows paths are case-insensitive and the dialog may return a different casing than WorkingDir holds. If the check passes, it strips by length as before, which keeps the leading separator, and the "\\data\\public\\a.dds" example in the comment still holds. Otherwise it returns the path unchanged. I'll update the comment to say that a file outside WorkingDir keeps its full path.

One edge case I'm not fixing here: a plain prefix test would also match a sibling folder such as "D:\\Work2" when WorkingDir is "D:\\Work", and would leave "2\\…". Whether WorkingDir ends with a separator needs a look. Tests should pin down a path under WorkingDir with different casing (stripped, leading separator kept), a path outside WorkingDir (returned whole), and a path shorter than WorkingDir (returned whole, no exception).